The NDVI start endpoint, reached through both the Ndvi and Satellite controllers, hangs when the Python script writes a lot to standard error before printing its answer. Scripts that emit many warnings should still return the computed NDVI. The tests should prove this for both controllers and should fail in bounded time instead of hanging.

Today both controllers start the script with stdout and stderr redirected. They await StandardOutput.ReadToEndAsync to the end and only then begin reading StandardError. If the script writes more to stderr than the pipe buffer holds, it blocks on that write. It never closes stdout, so the stdout read never finishes, and the request deadlocks. The fix is to start reading stderr before stdout is drained so that both pipes are consumed together. Merging the streams or dropping stderr is not an option, because stderr is still needed when the exit code is nonzero. One Satellite path also never disposes the process, so I wrap it in using.

For the test I extend the existing theory with a warnings count. I keep the 0 cases and add 200_000 for both controllers. When the count is positive, I move ndvi_free.py aside and write a wrapper under the same name. The wrapper writes that many characters to stderr and then runs the moved script through runpy, so the answer and the health listing must come out unchanged. I also set a 30-second client timeout so a regression fails the test rather than hanging the run.